The BMA55x plugin tests never exercise the retrim view or the two reset buttons, so a break in either would go unnoticed. Coverage is wanted that shows retrim runs against the emulated 0x149 board and reports success, and that both the sensor reset and the power-on reset return a written register to its reset value.

The BMA55x test class already opens the plugin on a PluginHost for "0x149", reaches private controls with Field, and tears down with DisposeAll and host.Close in a finally block. I'll follow that pattern. For retrim, I check rdbRetrim, click retrimViewToolStripMenuItem, and fetch the _retrim view. Then I invoke the private BtnRetrim_Click handler by reflection, since the button's click is not reachable otherwise. The assertion should pin the exact label text "Retrim done successfully", not a loose pattern. The neighbouring BMA510 and Bma400 tests are being tightened the same way, from "success or failure" to the success string only.

For the resets, one Theory with BtnResetSensor_Click and BtnPOReset_Click as inline data avoids two near-identical tests. To prove a reset happened, I first write 0x5A to register 0x30 through ObjBmiAsic.WriteByte with WriteRead. I confirm ReadBack returns 0x5A, so a stale zero can't pass by accident. Then I invoke the handler and expect 0 back. That assumes 0x30 resets to zero on this part, which I should confirm against the register map. The handlers are private on BMA55x, so both are reached through BindingFlags.NonPublic.